The firmware download client no longer lines up with the HTTP logging helper it uses to report the start and the end of a firmware update. The named arguments it passes to the helper's start and finished log calls use names the helper does not appear to accept, so the client probably no longer builds. Each update still needs to report the same data: client and version, product, serial number, old and new firmware, hardware version, country, distribution type and the fancier's contact and club details. This keeps update logging working.

Right now both logging methods create an `HttpLogging` with "bradedex" for both constructor arguments. They call `send_start_log` and `send_finished_log` with named arguments: `application`, `product_name`, `serial_number`, `software_version_before`, `software_version_after`, `hardware_version`, `country`, `distribution`, and a set of `fancier_*` fields. In C#, named arguments must match the callee's parameter names exactly. So these calls compile only if `HttpLogging` declares those names. The logging helper's signature probably now uses a different naming scheme, likely the field names the logging backend expects, and the calls here have to follow it.

I could rename the helper's parameters back to the old names. That would push the mismatch into the helper and whatever depends on it, so I'd rather adapt the callers. I could also switch to positional arguments. With sixteen string parameters in a row, though, a reorder on either side would silently swap values such as first and last name, or old and new firmware. Named arguments catch that at compile time, so I keep them and only change the names: `client`, `product`, `serialnumer`, `old_firmware`, `new_firmware`, `hardwareversion`, `country`, `type`, `FancierFirstName`, `FancierSecondName`, `Street`, `ZIP`, `City`, `Email`, `ClubName`, `ClubNumber`.

The values stay exactly as they are. The client string is still "BRADEDEX M3 Download " plus `Helper.GetAppVersion()`. The product still comes from `GetProductNameBySerialnumber`. The firmware, hardware and country values still come from `deviceInfoBefore`, the new version from `newFirmwareVersion`, and the distribution type is still the literal "free". Several mappings need care because the names no longer mirror the source properties. `FancierLastname` goes to `FancierSecondName`, `Zipcode` goes to `ZIP`, and `distribution` becomes `type`. The spelling `serialnumer` looks odd, but it has to match the helper's parameter name character for character. I will check it against the helper rather than correcting it on my side.

Both methods carry an identical argument list, so I update them together and keep them in sync. A mismatch in only one would still break the build. I also need to look for any other callers of `send_start_log` or `send_finished_log` elsewhere in the project that still use the old names. Other parts of the tool are changing alongside this, including the firmware directory lookup, which now upper-cases the product name, and a new legacy `FileDownloader`. None of that touches these calls, but I'll confirm the whole solution builds once everything is in.

For testing, the compiler already enforces that the names exist. The real risk is a value landing under the wrong name. A test should substitute or intercept the logging sink and trigger both the start and the finished log with distinct credential and device values. It should then assert that each field arrives under the intended name: last name under `FancierSecondName`, zip code under `ZIP`, "free" under `type`, and old and new firmware not swapped.